The audit record's length checks for Event, User Response and Comments use the literal limits 255, 255 and 512. They are written out twice: once in the validation that lists offending field names in Error, and again in the call to EnforceMaxStringLen. If a column width changes, someone has to find and edit every copy, and the two checks can easily end up disagreeing. The record should take these limits from one shared definition. Validation and enforcement should behave exactly as they do today.

Right now the validation method compares m_sEvent and m_sUserResponse against 255 and m_sComments against 512 with a strict greater-than. For each field over its limit it appends the field name to Error, so a string exactly at the limit passes. The enforcement method passes the same three literals to CFRDBDeclarations.EnforceMaxStringLen by ref. When that call returns zero, it appends the field name and the value as the call left it. These numbers live only as literals in this method pair, so nothing ties them to each other or to the underlying storage.

I want the record to refer to CFRDBDeclarations.MaxEvent, MaxUserResponse and MaxComment. EnforceMaxStringLen already sits on that class, so the limits belong next to it rather than in constants private to this record class, where other callers could not share them. Nothing else in the code file changes, so I still need to confirm those three members exist on CFRDBDeclarations and hold exactly 255, 255 and 512. Otherwise the behaviour shifts without anyone noticing. The comment above the validation still quotes 255 and 512. It stays accurate only while those values match, so it is worth rewording it to point at the declarations.

The comparisons, the order of checks and the Error text all stay the same. Calling validation twice still lists a failing field twice. Tests should pin the boundaries in both paths. For Event and User Response that means lengths 255 and 256, and for Comments lengths 512 and 513, asserting the exact Error strings. They should also cover null fields, which the validation skips.